The handlers that return units to their owners and that send units away as expeditionary forces are hard to follow. Their locals have generic names such as `dictionary`, `list2` and `list3`, and `list2` means something different in each handler. The comments already explain what each collection holds, but the names do not. I'd like these locals renamed so the code reads by itself: the owner lookup, the units actually returned, the related countries offered in the dialog, and the units actually sent. Behaviour, report text and refresh handling must stay exactly the same.

The return handler copies `units` into `list`. It records each unit's owner tag in a map called `dictionary` before detaching, and it keeps the result of `this.formation.DetachUnits` in `list2`. It then builds "Returned X to Y" entries by looking each returned unit up in `dictionary`. The expeditionary handler reuses the name `list2` for the result of `ScenarioDates.GetRelatedCountries`. It stores the result of `DetachAndCollect` in `list3` and uses `list3.Count > 0` to decide whether to clear and refresh. The comments above these statements are the only place that says what each collection means. The names don't carry that meaning, so a reader has to keep re-reading the comments to follow the report-building loops.

I'll rename within each method: `dictionary` becomes `owners`, the return handler's `list2` becomes `returned`, the expeditionary `list2` becomes `relatedCountries`, and `list3` becomes `sent`. The two `list2` variables live in separate methods, so each can get its own name without touching the other. I'll leave `list` alone. It is the working copy of the input that the comments describe as holding the leftovers for the failure report, and renaming it isn't needed to make the other names clear. The loop variables `current`, `current2` and so on stay too. Renaming them widens the edit without adding much, because each loop's source collection will now say what it is.

I could also restructure, for example by building the change entries inside the first loop over the returned units. I'm deliberately not doing that. This is a readability pass, and merging the loops would change the order in which `DeselectKilledElement`, `handleRefresh` and the report entries happen. A pure rename keeps every call, condition and string identical. That makes it easy to review and means no behaviour can shift.

The main risk is a name collision. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope inside the same method. So I need to confirm that `owners`, `returned`, `sent` and `relatedCountries` aren't already locals elsewhere in these methods. I also want to check that none of them hides a class member a reader might expect to see. Fields are accessed through `this.` here, but it is still worth a look. Every use has to be updated together: the `owners.Add` call and the `owners` lookup in the "Returned" message, both loops over `returned`, the `Setup` call and the `Count == 0` check on `relatedCountries`, and the loop and count check on `sent`. Since the variables are method locals, nothing outside these two methods should need to change.

Tests should show that behaviour is unchanged. Returning units should still produce a "Returned <name> to <owner>" entry using the owner captured before detaching. It should also still record "could not be returned" failures. Sending with no related countries should still show the "No valid target countries" message and return early. A successful send should add "Sent <name> to <country>" entries and trigger the clear-and-refresh only when at least one unit was sent.